The two shared flare materials in the Protuberance component are called m1 and m2. Nothing in those names says which one is for the rotating flares and which one is for the static ones that grow and then fade. Anyone reading Activate or the comment above it has to cross-reference the branch logic to work out which material goes with which flare style. Please give these fields names that state their role, and keep the comment and the loading code in step with them, so the code reads clearly without changing any behaviour.

Activate draws angleSpeed between 0 and 1. If it is at or below 0.4, the flare becomes static: angleSpeed is set to 0, m2 is assigned to both spMain and spAnaglyph, and a target scale is picked. Otherwise m1 is assigned and angleSpeed is remapped to 100 plus a small offset. In both branches the instanced materials are destroyed first, and only when the current material's name does not already start with the shared material's name. Start loads m1 from "Materials/Protuberance1" and m2 from "Materials/Protuberance2", and does this only while m1 is null. So m1 serves the rotating style and m2 serves the static style. Apart from the comment in Activate, the only way to learn that is to trace the branches.

My fix is to rename the two statics to rotatingMaterial and staticMaterial. These names follow the split the comment already describes: static flares versus rotating ones. I considered naming them after the resource files, but Protuberance1 and Protuberance2 carry no more meaning than m1 and m2. Moving the loading into Activate or into a lookup would be a behavioural change, and I don't want that here. This is a pure rename.

Every use has to change together: the declaration, the two StartsWith checks, the four assignments, the null guard and both Resources.Load assignments in Start. The comment in Activate also mentions m1 and m2, so I'll rewrite it to use the new names and keep its sense. The fields are private statics, so nothing outside this class should refer to them. Still, a quick project-wide search for m1 and m2 inside Protuberance is worth doing before I finish.

There is no logic to test beyond behaviour staying the same. The resource paths stay untouched, and so do the 0.4 threshold and the name-prefix check. A check that static draws still end up with the Protuberance2 material, and rotating draws with Protuberance1, would confirm that the mapping did not get swapped during the rename.